The update-status list on this tab can show duplicate or stale rows. If I leave the tab and come back, or leave while version lookups are still running, lookups from the earlier visit still finish and add rows to the list, after it has been cleared or alongside the new visit's rows. Each branding mode should appear once and only reflect the current visit. The process uptime also drops whole days, so a process running 1 day and 2 hours reads "02:…", which is misleading. Finally, the process object read on each refresh is never released.

Today `OnTabEnter` clears `BrandingUpdateStatuses` and starts one async lookup per `BrandingMode`. Each lookup adds a row through `_dispatcherService.Invoke` when it finishes, or a "-" row when it fails. `OnTabLeave` clears the list and disposes the refresh timer, but it does nothing about lookups already in flight. A lookup from an earlier visit that finishes late still adds its row. It can land after the leave-time clear, or after the next visit's clear, which duplicates rows. Neither clear can win, because the add runs after it.

I want to tag each visit and let a callback add its row only if its visit is still current. An `int _visitGeneration` counter does that. `OnTabEnter` increments it with `Interlocked.Increment` and captures the value. `OnTabLeave` increments it too, so anything started before the leave becomes stale. The add inside the dispatcher delegate compares the captured value with `Volatile.Read` of the field. I do the check inside the delegate, on the dispatcher thread, so it sits in the same ordering as the `Clear` calls queued through the same service. I considered cancelling the downloads with a token. But `GetUpdateDescriptionAsync` is called with `null` for its second argument, and I'm not sure that parameter is a cancellation token. Cancellation would also still leave a race between a finished download and its queued add. The counter covers both the success path and the failure path without touching the downloader.

I also want the version computed before the dispatcher call. The comment says an empty list raises an exception that the catch should turn into a "-" row. Today that exception is thrown inside the delegate handed to the dispatcher. Whether it comes back to this catch depends on how `_dispatcherService.Invoke` propagates errors, which I should confirm. Reading `Version` on the background side makes it land in the catch directly.

For uptime, the "hh" custom format shows only the hours part of the TimeSpan, so days vanish. Switching to "d\\.hh\\:mm\\:ss" gives "1.02:…" for that case and "0.hh:mm:ss" under a day. I need to update the comment to match. The process object in the refresh callback is read for the working set, the thread count and the start time, and then it is dropped. I'll call `Dispose` once those values are read so its handle is released on every tick. The log-size line stays as it is. I should still check where that process object comes from, to make sure nothing else holds it.

Tests should cover leaving and re-entering while lookups are pending. After all lookups complete, the list should hold exactly one row per branding mode, and no rows should appear after a leave. A failing lookup and one with an empty assembly list should each yield a "-" row. For uptime, a start time 1 day and 2 hours back should format with the leading day component.